The support-select item component fails to build. When a unit has no main skill, it looks up the "not set" message through a nested localize ID on AppLocalize. The named message IDs no longer live there. The "not set" label needs to resolve again so this screen compiles and shows the placeholder text.

When the support unit has no main skill, the else branch puts a localized "not set" message into SKILL_NAME_LABEL. It then calls SetDimensions and hides SKILL_DETAIL_LABEL. The lookup casts AppLocalize.LOCALIZE_ID.NO_SETTING to int and passes it to GetMsg. The named IDs are now collected in a standalone top-level eLocalizeID enum, and NO_SETTING keeps its name there. The only fix needed is to point the cast at eLocalizeID.NO_SETTING. GetMsg keeps taking an int, so the call shape stays the same, and the label sizing and detail hiding are untouched.

A literal number would also compile, but it would break the pattern of the sibling changes, such as QUEST_STARTER_NAVI_2 in the select component. The value 23 is noted as matching the "no main skill" display, so it is worth confirming against the message master. A test should check that a unit without a main skill shows the "not set" text and a hidden detail label.